Across the game's test suite, many tests look up the locally logged-in player on the fake server with the same long expression: searching the server state by the client's current player id. The repetition is noisy, hides what each test checks, and would have to be edited everywhere if the lookup changes. Tests should reach "the current player on the server" through one short, shared accessor on the test world.

Right now tests in several files repeat world.Server.State.FindPlayer(Api.Instance.currentPlayer.playerId) to get the server-side GameServer.Player for whoever the client is logged in as. Each call couples the test to both the client singleton and the server state lookup. I'll give the test world a Me property that does that lookup once. Then I'll switch each call site to world.Me, whether it assigns a local like me or guest, asserts FacebookId, or builds a GameSide. Other test files have the same pattern and need the same change.

Behaviour must stay identical. Me should be a property evaluated on each access, not a value cached at login. Some tests log in, restart, or link a social account and then read the player again, and a cached value could be stale. Some callers already hold lock (world.Server.State) around the lookup, so Me should not take the lock itself. That keeps them unchanged and avoids surprising lock ordering. Before login Me probably returns null or throws, just as the inline expression did. No new test is needed. The existing tests passing unchanged is the check.